The AdsPosition enum uses SCREAMING_CASE member names such as ADS_BOTTOM, which clash with C# naming conventions and repeat the type name. The members should use PascalCase, for example AdsPosition.Bottom, and every banner component that references them should keep compiling and behaving the same.

NGUIBannerAdsObject defaults m_adsPosition to AdsPosition.ADS_BOTTOM. It branches on that value to decide whether the banner slides relative to m_startPos.y minus m_bannerSize.y. BannerAdsObject does the same: it defaults the field to ADS_BOTTOM and flips changeY when the position is bottom. After the enum members are renamed, which probably happens in TorvilorCommon, the old identifiers stop resolving. Every use has to switch to the new name or the project fails to build. I am renaming the references directly rather than keeping an alias or Obsolete shim. Aliases would leave two spellings around, and these call sites are all internal.

Behaviour must not change. The comparisons and the defaults stay the same and only the member name differs. One thing still needs a look: if the enum's underlying values shift, serialized scene and prefab data for m_adsPosition could remap. I also need to search the rest of the project for any leftover ADS_ references, including the top-position member. A compile check, plus a quick test that a bottom-positioned banner still moves downward, pins this down.